When no promo code response is available, the view keeps showing whatever promo code it last displayed, so a stale code can stay on screen. A missing response should clear the displayed code. A response that comes back with errors should still leave the last code in place.

SetupPromoCodeDetails only assigns PromoCode when PromoCodeResponse is non-null and HasErrors is false. In every other case it does nothing, and the doc comment says so: a null or failed response leaves the last displayed code in place. The stale-code problem comes from treating "no response at all" the same as "response with errors". A null response probably means there is no promo context any more, so keeping the old code misleads the user.

I add a separate branch for PromoCodeResponse == null that sets PromoCode to null. The error case stays as it is, so a transient failure doesn't wipe a valid code. I won't clear on every non-success, because that would change the failed-response behaviour too. The summary comment needs updating to describe the two cases separately. Tests should cover three cases: null clears the code, a response with errors keeps the previous value, and a successful response sets the new code.